When a download stops before its declared Content-Length arrives, the downloader reports the server's status as if the file were complete, so a truncated patch looks successful. A short body should be reported as a failure, and a test should prove this.

In the downloader, the check after the read loop compares ContentLength with totalBytesRead, but both branches store resp.StatusCode. A cut-off transfer therefore cannot be told apart from a full one. I want the mismatch branch to report HttpStatusCode.ExpectationFailed, so it fails the way a read error does. Two edge cases matter. A response with an unknown length (-1) must still count as complete. totalBytesRead should become a long so it compares cleanly with the long ContentLength on large files.

To test this, the PatchServer test helper needs a file that lies about its length. For "cut.exe" I make it announce one byte more than it writes, then call response.Abort() instead of Close(), so the connection drops mid-body. I update the class summary to describe this. The DownloadFileReportsFailuresAsStatus test serves "cut.exe" and asserts ExpectationFailed. The existing NotFound and NotModified assertions stay as they are.